The shopping cart page's code-behind carries a lot of needless conversions and unused locals. Values that are already the right type get turned into strings and parsed back: the minimum order amount, the discounted price after a coupon, the product class number, and the order-number seed. Some locals, such as the parsed `type` in `getjiage`, are never read. This noise makes the checkout and coupon logic hard to follow and produces compiler warnings. The code should read plainly. Behaviour must stay the same: the same order numbers, prices, product-class labels and alert messages.

The cart page builds an order number by concatenating date and time parts into `Nnoid`. It then calls `ToString()` on that into a new local `str` before hashing with `StringHelper.MD5A`. `Nnoid` is built entirely from `Convert.ToString` pieces, so it is probably already a string, and the extra local only hides what gets hashed. In `getjiage`, `typeis` is computed from `type` with `DataConverter.CLng` and never read. The branches compare the original `type` string against "1" and so on.

The product-class label method reads `probyid.ProClass`, which is an `int`. It passes it through `DataConverter.CLng` into a second int, `newsint`, and branches on that. For values 1, 2 and 3 it picks the `message21`, `message20` or `message33` text from `infotable`. Converting an int to an int does nothing useful here, so I can branch on `newstype` directly. The comparisons against 2, 1 and 3, and which message each picks, stay exactly as they are.

The bigger mess is in the coupon and minimum-order paths, which appear twice with nearly identical bodies. `ShopConfig.OrderNum` comes back as a decimal, `xiaofeian`. It is formatted to `shaofei` and parsed back with `Convert.ToDecimal` into `usetxt`. That value is then used both in the `alljieage < usetxt || alljieage < 0` check and in the alert text. Format and parse both use the current culture, so the round trip returns the same decimal, with its scale kept. Comparing against `xiaofeian` and putting it into the message gives the same result and the same text. Likewise, in the four coupon-success branches, `ceping` is turned into `ckckc` only to be concatenated into the alert. String concatenation calls `ToString()` on the decimal anyway, so using `ceping` directly yields identical output. I'm dropping the stale "用一个字符串两数转换" comment along with the round trip, since it describes exactly the thing going away.

I'm considering whether to pull the duplicated minimum-order and coupon blocks into a shared helper, since the code practically begs for it. I'm choosing not to. That is a structural change to payment flow, with `Response.Write` and early returns interleaved, and it deserves its own review. This pass is strictly mechanical: remove the redundant conversions and the dead locals, and leave control flow, conditions and messages alone. The same patterns appear in the sibling cart, point-cart and group-buy pages, with things like `code2`, `str1`, `strSysNumber`, `vMoney` and the class-label round trips. I'll apply the same cleanup there so the pages stay consistent. Each one still needs a check that the variable it removes isn't read further down.

Edge cases to watch: the `alljieage < 0` half of the condition must survive untouched. `alljiage.Text` is still parsed with `Convert.ToDecimal`, because that really is user-facing text, and it keeps that parse. For product classes outside 1–3, the fall-through branch must behave as before. Since `CLng` on an int is probably identity, nothing changes there. I should confirm `MD5A` takes a string so passing `Nnoid` binds to the same overload.

A test should pin down four things. First, the minimum-order alert fires when the total is below `OrderNum` and carries the same amount text. Second, the coupon-success alert shows the same "现价为" value as before, including trailing zeros. Third, class labels for 1, 2 and 3 map to `message21`, `message20` and `message33`. Fourth, the order-number hash is unchanged for a fixed input string.